The batch-processing control's source file carries a long list of using directives for namespaces it no longer references: business objects, data transfer, report engine, entity viewer, service lines, validation and others. This clutter hides the file's real dependencies and makes refactoring harder. The file should import only what it actually uses and still build and behave the same.

This file sits in the BatchProcessing namespace under PrmGeneralControls.Misc. Its header still imports many namespaces its code probably no longer touches, such as the cyviRix.Prm.BusinessObject sub-namespaces, the client business rules and services, Reports.RdlEngine, Neo.BusinessObject, the EntityViewer and validation base forms, ServiceLinesControls, and a "Prm" alias. Unused imports cost nothing at runtime. They still widen the file's apparent coupling, and they can cause ambiguous type names when several imported namespaces define the same identifier. I plan to keep System.Windows.Forms, the BaseControls namespace, System.Linq.Expressions, System.Data.SqlTypes, Neo and FrameworkBO, and drop the rest. I am not rewriting any code to fit fewer imports.

The risk is a type that resolves only through one of the dropped namespaces, for example through an extension method or the alias. I need to check this in the whole file, not in other partial parts, and the compiler will catch any I miss. Similar cleanup in sibling files may lead to new name clashes that need full qualification, so each affected project must compile cleanly. Behaviour does not change, so a successful build is the main check.